Target extraction fails if the component was initialised while the UI was in one of the Vision4D, selfie or saved-characters menu states. In that case the materials, camera, target and texture were never set up. Extraction requested later from another state should work instead of failing.

Today `FindComponents` only creates `sampleMaterial` and the other materials, camera, target and texture when `UIManager.CurrentState` is none of "Vision4DPlacement", "Vision4DTracking", "SelfieMode", "SelfieModeWithoutCameraButton" or "SavedCharacters". The existing comment admits that RunRender relies on these being set and fails if extraction is requested in one of those states. `ExtractTarget` simply starts `RunCameraRt` without checking.

Widening or dropping the state check would set things up in menus that deliberately skip it. So I'd rather initialise lazily: in `ExtractTarget`, if `rotateMaterial` is null, call `FindComponents` before starting the coroutine. I probably use `rotateMaterial` as the sentinel on the assumption that it is assigned inside the same guarded block, and I should confirm that. If extraction is still requested while the UI is in one of those states, the guard keeps everything unset, so that case is not fixed. The comment needs rewording. A test should start in "SelfieMode", switch to a normal state, call `ExtractTarget`, and expect it to render.